In the parameter definition dialog, after I create a parameter with a multi-value list and apply, the next parameter I create still carries that same value list. Each new parameter should begin without a list unless I define one for it, so lists don't silently leak onto unrelated parameters.

After applying, the dialog's reset focuses the name box, disables the apply button and empties the comment box. It leaves m_valueListEditDialog alone, though. The created parameter's list values probably still read from that dialog, so the next parameter picks up the same list. My fix is to set m_valueListEditDialog to null during that reset. I'd rather drop the reference than clear the list inside the old dialog, because the parameter just created still reads its values from that dialog. Clearing it would wipe out the first parameter's list as well.

The test should apply a second parameter, named "height", with no list defined. Three things need pinning down: the types sequence now ends with one more double, the last created parameter has a null MultiValueListValues, and the earlier "length" parameter (created[1]) still holds "1" and "2". Along the way, the example host blanks the unit column for non-numeric parameters.